The LeadManager web service proxy is incomplete. Its asynchronous "Completed" events for operations such as GetLeadInfo, SaveLeadInfo, GetADFLead, ProcessLeads and SaveSurveyInfo have no matching handler types, so the proxy probably does not build, and callers cannot subscribe to completion of the async calls. Several other service proxies in the project have the same gap. The LeadManager proxy should again have the full standard set of handler types for every operation. The project should compile, and code using the async pattern should receive correctly typed completion arguments.

The LeadManager namespace holds a generated SOAP client. Near its end it holds a run of CompletedEventArgs classes, one per operation, each subclassing AsyncCompletedEventArgs and exposing a typed Result. The client class itself probably declares events such as GetLeadInfoCompleted typed as GetLeadInfoCompletedEventHandler and raises them from its OnXxxOperationCompleted callbacks. Those delegate types are not declared anywhere in the namespace. Those references then cannot resolve, and the whole assembly fails to build. The same gap probably exists in the other proxies that change alongside this one: StarLead, HyundaiWebSvc, DTX, BeltebexWebSvc, selrozo_TLF and the Miveren ADF proxy.

The cause is simply that the per-operation delegate declarations are missing from the tail of the generated file. wsdl.exe normally emits those declarations next to the event-args classes, inside the namespace. I plan to restore them in that standard shape. Each is a Public Delegate Sub taking a sender and the matching args type, and carries the same GeneratedCodeAttribute version string, 2.0.50727.5420, used elsewhere in this file. That keeps the file looking like ordinary tool output, which matters if someone later diffs a regenerated proxy against it.

I see two alternatives. One is to delete the async events and BeginXxx/XxxAsync plumbing from the client class, but that throws away a supported calling pattern and any caller relying on it would break. The other is to regenerate the whole proxy from the live WSDL, but that risks pulling in unrelated contract changes and churn across thousands of lines. Declaring the missing delegates is the smallest change that makes the existing references valid.

The details that matter are exact names and argument types. There are nineteen operations to cover: GetLeadInfo, SaveLeadInfo, GetADFLead, GetTradeViews, the two GetCustomParam variants, three VYT custom-param operations, GetAssignedDealer, ProcessLeads, ProcessNextLead, GetAppraisalForLead, ProcessLeadDisposition, GetLeadInsight, GetTaxSavings, GetLeadInsightLink, GetLeadTypeByLeadTypeID and SaveSurveyInfo. ProcessLeads and ProcessLeadDisposition return nothing, so their handlers take the base System.ComponentModel.AsyncCompletedEventArgs rather than a dedicated args class. Every other handler names a specific XxxCompletedEventArgs type, and I need to confirm each of those classes actually exists in the file with that exact spelling. VB is case-insensitive, but I still want the casing to match the event declarations for readability.

Beyond this file, the sibling proxies need the same treatment, each with the version string already used in that file. In the Miveren ADF proxy, the GetADFCompletedEventArgs class also appears to be missing, along with a Prospect type that builds on the new AutoADF proxy's prospect class. I should also check whether any other namespace in LeadManager's file declares events whose delegates are still absent, since a partial fix would leave the build broken.

A test should pin down first that the project compiles cleanly. Beyond that, it should check that a caller can attach a handler to, say, GetLeadInfoCompleted, invoke GetLeadInfoAsync against a stub endpoint, and receive a GetLeadInfoCompletedEventArgs whose Result is the expected type. It should also check that ProcessLeadsCompleted fires with a plain AsyncCompletedEventArgs carrying no Result. A reflection check that every public event on the client class has a resolvable handler type would guard against the gap reappearing.